When a Content control loads its text from an external file with ParseExternalTitle turned off, it overwrites the title the page set itself, and the cached path does the same. Separately, resetting ContentSource, or the validator's ControlToCompare and label properties, to their default in the designer throws instead of clearing them. Page titles should be left alone when external title parsing is off, and these properties should reset to null.

In the render path for external content, the guard lets us in either when ParseExternalTitle is off or when it is on and a title was found. Inside, the code always assigns PageContext.Context.Title and SubTitle, the subtitle coming from Page.Cache under cid plus a suffix. So with parsing off, title is probably null and it wipes whatever the page set during Page_Load. I'll keep the guard, because it still decides whether the content is returned, and only do the Title and SubTitle assignments when ParseExternalTitle is true. A test page sets the title in Page_Load, includes an external file with ParseExternalTitle="false", and requests the page twice so the second, cached response is checked. It should contain both the external text and the page's own title.

The ContentSource setter calls value.Replace unconditionally, so a designer reset, which passes null, throws. I'll store null when the value is null. The same null handling goes into the validator setters that call value.Trim(). A TypeDescriptor ResetValue test on these properties should then find them null.